In the relationships panel, each NPC row has a Go button, but pressing it does not reliably take the player anywhere. It should close the panel, sliding it back down the way it came up, and travel to that NPC, even when they are in another zone such as Spring Bay. The player should arrive near the NPC, and the zone map should still open and close normally afterwards. Without this, Go is a dead end.

The existing test clicks RelationshipBtn and checks that Sandy and Mo appear with their skills, levels and a [GoBTN], and that USRelationshipPanel.Instance.PanelVisible is true. It stops there, so nothing checks what Go does. The panel moves by sliding, and I want that slide to be a generic widget event: it toggles between resting and moved out, tweens the chosen edges by their offsets while keeping their anchors, and raises TweenOutComplete or TweenInComplete at the end. Closing on Go can then wait for the slide-down to finish before the panel is destroyed and the travel begins. That is cleaner than tearing the panel down at once and leaving half-finished tween state behind.

The test needs to pin down the whole sequence. First it waits until the "Relationships" widget's yMax is at least 100 below its parent's, so the slide-up has finished. Then it clicks "Grid Item 2/GoBTN", which is Sandy's row. After that it expects USRelationshipPanel.Instance to become null and the RPTracker menu to be hidden. It then expects a zone to load with the player landed and Sandy present, and the player to end up within 4 units of her. Finally, the map should still open with MiniMapBtn and close with GreenDoneBTN, so travel leaves no input or menu state stuck. I rename the test to cover the Go behaviour.